When the ClosedPlusToBeProcessed count changes, the bound ProgressDonePlusToBeProcess ratio in the view model does not refresh, so the UI shows a stale value. Every counter that this ratio reads should notify it, so that the display stays in sync.

Right now the ClosedPlusToBeProcessed setter stores the value and raises change notifications for itself, ProgressLabel and Progress. It does not raise ProgressDonePlusToBeProcess. The comment above the setter states the gap directly: the other two counters raise that ratio, this one does not, even though the ratio reads it. A binding on ProgressDonePlusToBeProcess therefore keeps its old value until one of the other counters happens to change.

The fix is one more RaisePropertyChanged for ProgressDonePlusToBeProcess in this setter. That matches how the other two counters already behave, and it is narrower than raising a blanket notification for all properties. I also need to reword the comment so it describes the new behaviour. A test should set ClosedPlusToBeProcessed and assert that PropertyChanged fires for ProgressDonePlusToBeProcess, plus the three properties it already reports.